A 32-bit process value read during continuous reading comes back wrong. The process's own reading task fetches both of its words, but reading the combined value through GetWordModbus with a negative address does not return them. It only comes out right when the next word happens to have been filled by a parameter read beforehand. A process that spans a word pair should show the value its own task read, whether or not parameters were read first. Otherwise live 32-bit process readings are unreliable on devices that define them.

Today GetWordModbus treats a negative mbWord as a 32-bit pair. It takes the high word from element (0) of the slot at Math.Abs(mbWord) - firstWordMB and the low word from element (0) of the following slot. That matches how a parameter's lower word is spread into the next slot. A process's continuous-reading task works differently: it reads both words into a single two-element slot at the process's own address. For a process at -4006, the next slot is only populated if something else, such as a parameter read, put a value there. So the combined value is probably wrong or zero when only the process task has run.

The smallest correct fix is to check the slot's shape in the reader. If the slot has Length 2, the low word comes from its element (1). Otherwise it keeps the existing behaviour of taking element (0) of the next slot. I could instead make the process task also spread its low word into the next slot. That would change how processes store data and mix two writers into one array element. Reading what the task already stores keeps storage as it is. The edge case is a parameter slot that happens to be two elements long. I still need to confirm that parameter slots are single-element, so the length test cleanly separates the two cases.

For the test, the simulated controller file gains words 4006 = 1 and 4007 = 2, and the Connected helper adds a process at -4006 next to 1000 and 1001. The continuous-reading test should poll until all three values are nonzero, not just 1001, and then assert {253, -4, 65538}. The value 65538 pins both that the pair is assembled from the process's own slot and that the high word comes first. The test reads no parameters before this, so it exercises exactly the failing path.